In CompositionWindow, the implicit opacity animation collection is keyed on "Offset", so opacity changes never animate and offset changes fade unexpectedly. Separately, resizing a drawable can throw when its surface is not yet available. Opacity should animate smoothly, and resizing should not crash.

The method that builds _implicitOpacityAnimation creates an implicit animation collection from the Compositor and registers the animation under the "Offset" key. An implicit animation collection fires when the property named by its key changes. So a visual using this collection animates its position instead of its opacity, and opacity changes snap. The fix is to register the same animation under "Opacity". The local is still named offsetAnimation, and I should check that its target and expression really drive opacity. If it targets Offset, swapping the key alone is not enough, and the animation itself needs looking at.

In the drawable resize path, the code calls drawable.Surface.Resize with a SizeInt32 built from w and h. The nearby comment says the pixel size depends on RasterizationScale, which is 0 until the content loads. Surface can probably still be null at that point, which throws. Using a null-conditional call skips the resize until a surface exists. Whatever creates the surface later should probably size it from the current scale, and that still needs a look. Tests should check that changing Opacity triggers the implicit animation and changing Offset does not, and that resizing a drawable with no surface does not throw.